The Modbus TCP communication code still uses the old names for its settings entry, data types, send variables and write functions. Those shared names are being renamed across the service; the OPC UA alarm check is moving to `alarms` at the same time. Until this code follows, it will not build against the renamed definitions. Equipment configured with a `ModbusTCPProperties` settings entry, or scripts that send `ModbusTCP.send_register` or `ModbusTCP.send_coil`, also need to be recognised. The wanted result is the same reading and writing behaviour as today under the new names.

Right now the Modbus TCP class finds its communication settings by upper-casing each `settingName` and comparing it with `EquipmentCommunicationSettingNames.ModbusTCPSettings`. If no entry matches, it uses defaults. For analog inputs, the `DataType` text goes through `Enum.TryParse` into `ModbusDataType`, and unknown text falls back to `SignedShort`. Digital inputs are always typed `Digital`. On the send side, `Send_Address_Boolean` and `Send_Address_Integer` have their send format returned unchanged instead of being read. The send-function builder turns them into a `CoilWrite` or a `RegisterWrite` `ModbusTCPFunction`.

Those enum members are being renamed: `ModbusTCPProperties`, `Int`, `Bit`, `send_coil`, `send_register`, `WriteCoil` and `WriteRegister`. The OPC code's alarm check moves from `OPCUAVariable.GetAlarms` to `alarms` for the same reason. The lowercase send names probably exist so that a script string like "ModbusTCP.send_register" lines up with the enum name once the provider prefix is stripped. So this class only needs its references updated. The logic of each branch stays as it is. The setting lookup is still case-insensitive. The coil value is still true only when the parameter equals 1. `Address` and `RegisterValue` are still passed through. The comment about stripping the prefix should use the new example name so it stays accurate.

I could keep the old members as aliases with the same numeric values, or translate old strings in this class. I prefer neither. Aliases make `ToString()` ambiguous for duplicate values, and that matters here because names are compared as strings in the settings lookup and in the OPC alarm check. A translation table would be a second vocabulary that has to be kept in step with the first. Using the new names directly keeps one source of truth.

There are edge cases to watch. The two-argument `Enum.TryParse` is case-sensitive, so stored `DataType` text has to match the new member names exactly. Any configuration that still says "SignedShort" will quietly fall back to the new default, `Int`. Whether that changes the decoded width depends on how `Int` is defined, so that needs a look, along with any stored configuration data. The `ReadFunction` lookup is not touched, and unknown text there still maps to 0. Settings rows still named "ModbusTCPSettings" will no longer match and will get defaults. That needs checking against whatever creates those rows. I also need to check how the send path turns the stripped variable name into a `ModbusTCPVariable`. If that parse is case-sensitive, scripts written with the old names will stop resolving.

Beyond this file and the OPC alarm check, every other place that names these enum members has to move together. That includes configuration seeding, script templates, and any UI that lists data types or send variables. A project-wide search for the old identifiers should turn them up.

Tests should pin down several things. A settings list with an entry named "modbustcpproperties" in any casing must be picked up. An analog item with unrecognised `DataType` text must get `ModbusDataType.Int`, and every digital item must get `Bit`. Reading a variable of type `send_coil` or `send_register` must return its send format. Building a send function for `send_register` must give `WriteRegister` with the given value and address. For `send_coil`, it must give `WriteCoil` with `CoilValue` true for 1 and false for any other value. For OPC, a variable named `alarms` in any casing should be recognised as the alarm variable.